The resource fight draw wheel misbehaves when the prize sits on a later slot: the frame never slows onto the slot it should stop on, for example slot 8. Refreshing the resource list also leaves stale trap displays and models behind. Both should work cleanly.

When the target is not reached directly, the slow-down start is computed as listItems.Count times the ceiling of COUNT_SLOW over the count, plus indexTarget, minus COUNT_SLOW. That value is at least indexTarget, but for a larger indexTarget it can reach or exceed listItems.Count. indexSlow then names a slot that does not exist, so the frame presumably never begins slowing and does not settle on the target. Taking the result modulo listItems.Count keeps the start a valid slot while keeping the same distance of COUNT_SLOW steps before the target. Clamping instead would break that distance. A test should draw a prize on slot 8, starting from slot 0, and check that the frame ends on item 8's position.

updateResource adds to listTrap, listMapIds and the models without clearing anything. A second call therefore stacks new entries on top of old ones, and the rule that index i lines up across these lists breaks. Before rebuilding, I dispose each TrapDisplay, clear both lists, and destroy any existing "obj" child under each model.